The field holding the RTP timestamp is named `sampling_fre`, which reads like a sampling frequency. It is really a counter that moves on by 160 for each packet sent. This misleads anyone reading or changing the RTP send code. The field should get a name that says what it holds, with behaviour left exactly as it is.

In this class, `sampling_fre` starts at 0 in the constructor next to `sqn = 100`. In the send loop it grows by 160 before each call to `rtpPacket.TakekRtpPacket`, and that call takes it as the timestamp argument. The comment beside it already says it is the RTP timestamp and that it carries over from one tune to the next. So the name is the only problem. I will call it `rtpTimestamp`, which matches the comment and the parameter's role. The alternative of leaving the name and adding more comments keeps the misleading identifier at every use.

The same field name appears in the timed-program class and in the net-play class, where it also feeds `TakekRtpPacket` with +160 steps. I rename it there too so the three senders read alike. While I am in the timed-program class, `filelength` and `strSong` actually hold the bitrate and its digits, so they get names that say so. This is a pure rename, so the existing tests should still pass and no new test is needed. Every reference must be updated, since a missed one would fail to compile.